The guild friendly-battle test stops checking once it is back in the lobby and the result indicator appears. It never confirms that the posted result can be opened and shows the right people. It should verify that opening it shows the guest and owner players correctly and closes cleanly.

Right now the guild test runs a friendly battle, returns to the lobby, waits for GuildChatBoard(Clone) and FriendlySet/fri to be active, and checks that me.Trophy still equals trophies. Then it moves straight on to btn_guildInfo and quitting the guild. The result entry in the guild chat is never interacted with. A broken info button, or swapped owner and guest slots on the result board, would pass unnoticed.

Before the guild-info step, I'll click fri/btn_info and wait until the VersusResultBoard's _guestSlot name reads "tester". Then I'll assert that the _ownerSlot name is "bob", which pins down which side each player lands on. Finally I'll close the board and wait for UIMgr.IsOpen(UIBoardType.VersusResultBoard) to be false, so the later btn_guildInfo click isn't blocked by a leftover board. The names assume "bob" hosted and "tester" joined earlier in the test, which I should double-check. No production code needs to change.